The sales report page no longer builds cleanly against the card control's Show method: its calls pass options by argument names (withProfit, withDots, rankMax) that probably no longer match that method's parameters. The weekday, top-days and status cards need to compile and render again with their current limits.

Right now ReportsSalesPage fills three cards, WeekdayCard, DailyCard and StatusCard, by calling Show with the data, r.Currency, and named flags withProfit: true, withDots: true, plus rankMax of 7, 10 and 8. The customers page calls the same-looking Show with different names (horizontal, showPercent, top). So the names don't agree across call sites, and probably at least one set no longer matches the declared parameters, which breaks compilation. I could rename the arguments to whatever Show declares now, but that ties every page to parameter names that have clearly drifted. Passing the values by position (true, true, count) avoids that, and I'll do the same on the customers page.

The risk is silent misordering. Named arguments guarded meaning, and positional ones don't. I still need to check the Show signature to confirm that its third and fourth parameters are the two booleans and its fifth is the item limit, and that true/true fits what each page wants. A test should check that each card renders at most its limit (7, 10, 8) with the intended display options.